When the clock runs on real time, the seconds hand turns the opposite way from the hour and minute hands, so it sweeps counter-clockwise on the model. It should turn in the same direction as the other hands. The seconds hand should also be picked up from the clock model's "SecondHand" child.

In the real-time branch, the hour and minute hands are set with negated angles. The comment there says real-time hands are negated and simulated ones are not. The seconds hand, however, gets a positive sec * SECONDStoDEGREES + modelRotationError, so it spins against the other two. I will negate the whole expression, offset included, so the seconds hand matches the real-time convention. I should check that the hour and minute hands also apply modelRotationError inside the negation. Changing SECONDStoDEGREES itself is tempting, but the simulated path probably shares it and is meant to stay un-negated.

The setup code finds HourHand and MinuteHand by name but never finds SecondHand, so the hand may be null unless it is assigned elsewhere. I will look it up the same way. One edge case needs a look: if a model lacks a "SecondHand" child, transform.Find returns null. Calling .gameObject on that throws before the later error checking runs, and the hour and minute lookups already have the same risk. A test should confirm that SecondHand is non-null after setup, and that in real-time mode its local z rotation equals the negated value for a given second.